Importing an IFC file that has an opening with no window in it goes wrong today. Such an opening should come in as an empty opening in its wall, with no errors. Opening the file should leave the property unchanged, so starting a new property afterwards must not raise a "Hold on!" prompt about unsaved changes.

Today an IFC opening that holds no window probably follows the same path as a windowed one and ends up dereferencing a window that is not there. That would explain a NullReferenceException. The import may also leave the property looking modified, so "New" then raises the "Hold on!" prompt. The fix should bring a bare opening in as an empty opening of its host wall, the same kind of object the sketch uses for gaps. It should not drop the opening or invent a default window, because either would change what the file describes. The load itself must also not mark the property dirty. I still need to look at how the IFC reader separates openings from fillings.

The test opens a user folder containing RoomOpening.ifc and waits. It dumps building/Ground/South and expects FloorStrips, CeilingStrips and then EmptyOpening, in that order. It then chooses New, dumps the popup, and asserts that there is no NullReferenceException and no "Hold on!" title.